In the event animation managers, the private helper names misdescribe what the helpers do. One coroutine advances the game state, not a "game mode". A lookup returns an AnimationState, not a string. The names should say what the helpers actually do, and every manager should use the same names, so readers aren't misled.

In the pole vault manager, PlayThenTransitionGameMode sets the clip's wrap mode to Once and plays it. Per its summary, it then moves the game state on after the clip's length in seconds. Nothing in it touches a game mode. GetAnimationStringForState returns an AnimationState for a PlayerStateEnum, and the scrubbing code uses it to set normalizedTime after wrapping timePoint with modulo 1. The same two names appear in the other event managers: fifteen hundred, four hundred, hundred metres, long jump, hurdles, javelin, and probably more. So I'll rename them to PlayThenTransitionGameState and GetAnimationStateForState across all of them at once. That keeps the managers consistent.

This is a rename only. The bodies, the thrown exceptions for unmapped states and the modulo wrapping all stay the same. Each helper is private per class, so the only breakage risk is a missed call site, such as a StartCoroutine call or the scrub method. The compiler catches those. Any string-based StartCoroutine or reflection use would still need a search. No behavioural test is needed beyond the build passing and existing scrubbing behaviour being unchanged.